Water zones misbehave in two ways. A zone asked to fill and then drain, or the reverse, can end up flagged as both rising and falling at once. Polygon water, which has no BoxCollider2D, fails at setup when its bounds are read. Both zone shapes should initialise and change height without conflicting state.

When a new required height comes in, the code sets WaterRising if the target is above CurrentHeight and WaterFalling if it is below, but it never clears the other flag. If a fall is requested while the water is still rising, both flags end up true. Whatever reads them then probably fights itself. I'll clear the opposite flag in each branch. An equal height still leaves both flags untouched.

In setup, Bounds is read straight from boxCollider.bounds. The comment just below says water without a BoxCollider2D counts as polygon water, so boxCollider can be null there and that read throws before the polygon case is ever reached. I'll fall back to the generic Collider2D's bounds when there is no box. I'd rather keep one Bounds field than branch every user of it. This assumes polygon water has some Collider2D; if it might have none, that still throws and needs a look.

Tests should cover two things. Rising followed by a lower target should leave only WaterFalling set. A zone with only a polygon collider should initialise with bounds that match that collider.